The camera class has several small faults. Changing the activity detection type while monitoring drops record-on-activity unless a recording is running at that moment. Saved file names use a 12-hour clock, so morning and afternoon files can collide and do not sort by time. StartCapture fails silently, so callers never learn why. Renaming a saved file reports an error even when the rename worked. I want monitoring to keep its record-on-activity setting across a type change, 24-hour timestamps in every generated name, capture failures reported through the normal error event, and clean renames.

The ActivityDetectionType setter stops capture when the type changes. If monitoring was on, it restarts monitoring with StartActivityDetection(recording), where recording is IsRecording at that moment. But the argument means "record on activity", not "is recording now". A user who started monitoring with recording enabled, and whose camera is idle between events, comes back with record-on-activity switched off. The value to carry over is _recOnActivity, read before StopCapture runs, in the same place where IsRecording is read now. A test should start activity detection with true, change ActivityDetectionType to Video, and assert that RecOnActivity is still true, then dispose the camera.

Every default name is built with the format "yyyyMMddhhmmss". The hh part is a 12-hour hour, so 01:00 and 13:00 give the same name and the names do not sort in time order. I need to switch to HH in the motion-triggered path under "saved/", in the default .mp4 name built from _curRecStartdate, and in the default .jpg name in the last-motion save. The bitmap save helper elsewhere uses the same pattern and needs the same fix, so all the names agree. The collision counter in the mp4 path probably hid some clashes, but the sort order was still wrong.

StartCapture catches every exception and returns false with nothing logged. I'll keep the false return value, so callers behave as before, and also call RaiseError(this, "StartCapture", e), so the failure reaches whoever listens to errors. Rethrowing would change the method's contract, and callers probably rely on the bool.

In the rename helper, MoveFile is followed by DeleteFile(oldName). After a successful move the source name is gone, so the delete most likely throws. The catch then reports a failure for a rename that actually succeeded. Dropping the delete would also work. Guarding it with FileExists keeps the cleanup for any store that leaves the source behind, and does no harm otherwise. The early return for a missing source stays as it is, so renaming twice is still a no-op.